The two baud-rate fields in the download class are named with the `_s_` prefix that the class uses for strings, but both hold integers. One is the bootloader speed passed to the native flashing helper. The other is the RS232 speed used for command traffic. Everywhere else the class uses `_i_` for integers, as in `_i_percentdone`. The mismatched prefix misleads anyone reading the calls that convert the bootloader speed to a string or pass the RS232 speed to `CommanderCOM`. Please make the naming consistent so the prefix reflects the real type. Behaviour must stay the same.

The class keeps its state in private fields with a Hungarian-style prefix. `_s_s19file` and `_s_comport` are `String`, and `_i_percentdone` is an `int`. The two baud-rate fields break this pattern. `_s_baudrate_bootloader` is an `int` set to 115200, and `_s_baudrate_rs232` is an `Int32` set to 9600. Both carry the string prefix. When I read `Convert.ToString(_s_baudrate_bootloader)` in the download routine, the prefix suggests a string being converted to a string, which makes no sense and slows down anyone checking the code. The RS232 field goes straight into the `CommanderCOM` constructor, so its name also hints at a type it does not have.

The cause is only naming; the types and values are right. I am renaming the two fields to `_i_baudrate_bootloader` and `_i_baudrate_rs232`, which matches `_i_percentdone`. I considered changing the field types to strings to fit the names. That is wrong. `CommanderCOM` takes the RS232 speed as a number, and only the native `Download` and `Download64` exports want a string, which is why the explicit conversion exists. I also considered keeping the names and adding a comment, but that leaves the misleading prefix at every use site. I am leaving `int` and `Int32` as they are. They are the same type, and changing that spelling would add noise.

The doc comment above the bootloader field names the other field. It says command traffic uses the RS232 speed instead. That reference needs to move to the new name, or it will point at something that no longer exists. Since these are XML doc comments, I will check the wording so the docs stay accurate.

Next are the use sites. The bootloader speed appears in both branches of the platform check: `ExpressG2.Download` for X86, and `ExpressG2.Download64` for X64 and Unknown. I need to update both. If I missed one, that branch would no longer compile, though the compiler catches this. The RS232 speed appears in every method that builds a `CommanderCOM`. That includes the method that reads device data, `SetUpdateDate`, `SetSeviceDate`, `SetRTCTime`, `RTCCalibration`, `SetTestReady`, `TestMemory`, `SetDeviceData`, `SetRTCCalibration`, `GetUpdateDate` and `ResetDevice`. Each builds the port number the same way, by removing "COM" from `_s_comport`, and that part stays the same. Because both fields are private, nothing outside the class should refer to them. Reflection is possible in principle, so a quick search of the project for the old names is worthwhile.

I am deliberately leaving alone the odd spellings in method and parameter names, such as `SetSeviceDate`, `FacoryReset` and `StartDelemiter`. Those are part of the public surface or of other types, and renaming them could break callers. That belongs in a separate decision, not this tidy-up.

A test for this change should confirm that nothing observable moved. The native helper should still receive the string "115200" through whichever export matches the process bitness. Every command method should still open its port at 9600. If the `CommanderCOM` construction can be intercepted, a check on the baud-rate argument for one or two command methods would cover it. Otherwise a clean build plus the existing download and command tests is the real proof, since the change is a pure rename.